The handlers that write the six attach parameters, and the handler that writes all nine words at once, carry a lot of redundant local plumbing. Each parse goes through a throwaway `temp` variable and a pre-zeroing of `sd` that does nothing useful, repeated in every block. This makes the handlers harder to read and to extend safely, and a future field added by copy-paste is likely to drag the same noise along. I want these handlers tidied so each parsed value goes straight to where it is used. What gets sent to the device must not change at all.

Right now each attach-parameter handler declares `ushort temp = 0`, declares `sd`, sets `sd = 0`, calls `ushort.TryParse` on the textbox into `sd`, copies `sd` into `temp`, and then builds the send buffer with `BitConverter.GetBytes(temp)` before passing it to `Helper.WriteData` with addresses 384 through 394. The bulk-write handler does the same nine times, resetting `sd = 0` before each parse and assigning `temp` into `buff[0]` through `buff[8]`.

None of this indirection changes any value. `TryParse` takes `sd` as an `out` parameter, so it always assigns it, either the parsed value or 0 on failure, and that is what the existing comment already describes. A prior `sd = 0` is therefore dead, and so is every reset between parses in the bulk handler. `temp` is always a plain copy of `sd` of the same type `ushort`, so `GetBytes(temp)` and `GetBytes(sd)` pick the same overload and produce the same two bytes, and `buff[i] = temp` equals `buff[i] = sd`.

I could go further and factor the six near-identical handlers into one helper that takes the textbox and the address. The repetition clearly invites that. But the handlers also have surrounding checks before the `try`, and I would rather not touch control flow or error handling in this pass. Keeping the change to dropping the dead locals leaves each handler's structure, address and length exactly as they are. That makes it trivial to confirm the bytes on the wire are unchanged. A later refactor can build on this cleaner base.

I need to keep the declaration `ushort sd;` itself, because `out` still needs a variable. Leaving it unassigned before the call is fine in C#, since `out` arguments need no definite assignment. I also keep the explanatory comments about `TryParse` rejecting fractions and out-of-range text. Those comments still describe behaviour the tidy-up leaves alone: invalid or decimal input still becomes 0. The note in the bulk handler about 9 words times 2 bytes equalling 18 still holds, because the array size and indices stay put.

I should check that nothing else in these methods reads `temp`. The only uses are the copy and the buffer build or array store, all of which I am rewriting. Otherwise the build would fail, which would surface it immediately anyway. Nothing outside these methods is affected, since `temp` and `sd` are locals.

A test should pin down that output is byte-for-byte identical. For a valid entry like "1234", an empty string, a decimal like "12.5", and "70000", each single-field handler should pass the same payload to `WriteData` as before, with 0 for the invalid cases. The bulk handler should place the nine values, or 0s, in index order from wheel length through attach parameter 6. Capturing what `SendByte` receives, if it can be intercepted, would be the most direct check.